DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same data-object fields again, such as LE_CstLinType_1, SU_Length_1 and STD_LockingState_1. Each field should be declared only once, so the class has a single, unambiguous set of members.

In this file the region near the top declares ten fields that other parts of the same partial class also declare: LE_CT_SelectedYpoint_1, LE_CT_SelectedXpoint_1, LE_CstLinType_1, LE_ErrorMode_1, LE_LimiterMode_1, SB_MeasurementMode_1, STD_LockingState_1, SU_LevelWithConversion_1, SU_Length_1 and SU_DecimalPlacesLength_1. C# does not allow the same member to be declared twice across parts of one partial class. I am dropping this copy and the comment above it rather than picking some other file's copy to delete. The same cleanup runs through the sibling files, so each field should end up with exactly one owner.

The risk is that the DependencyAttribute and RefreshParametersAttribute strings refer to these fields only by name. If a field loses every declaration, the compiler says nothing and the link breaks at runtime. Some owners are visible: LE_CT_SelectedYpoint_1, LE_ErrorMode_1, LE_LimiterMode_1 and SU_LevelWithConversion_1 keep declarations elsewhere. For the rest, such as LE_CstLinType_1 and SU_Length_1, I still need to confirm a surviving declaration with the same type. STD_LockingState_1 in particular must stay EDDBitEnumerated16DataObject. A test should reflect over the container and check two things. First, every name used in those attributes resolves to exactly one field. Second, that field has the expected type.